The worker-completion handler in the FenneVan modeling code keeps the remaining-worker count in a variable called `num`. That name hides what the value means, so the completion check and the progress percentage are hard to read and easy to get wrong. The variable should be clearly named, with no change in behaviour.

When a background worker finishes, the handler adds the resulting `TeklaPartVM` to `_parts`. It then decrements `_workerCount` and stores the new value in a local named `num`. If that value is zero, it fires `ProgressComplete`. Otherwise it reports progress as (partCount - num) / partCount * 100 with the text "Modeling...". The existing comment already describes the value as "remaining", so the code and the comment use different terms. I'll rename the local to `remaining`, which matches the comment and makes the formula read naturally.

This is only a rename. The decrement, the zero check, the cast to int and the message text all stay the same. I'm not touching the logic, such as how `_workerCount` relates to `_partCount`, in this change. A test can pin the behaviour: with 8 parts and 2 still pending, progress should be 75. When the last worker finishes, `ProgressComplete` should fire and no progress update should be sent.